Receiving against a voucher whose number starts with "MD" (an over-delivery voucher) is meant to allow over-receipt, but today it is still blocked by the quantity and membership check. Separately, lines received without a barcode are wrongly reported as not in the order even when the matching sheet line also has no barcode. Both stop valid receipts from going through. The wanted outcome: MD vouchers always skip the quantity and membership check regardless of the produce-difference setting, and a detail with no barcode matches a sheet line with no barcode.

The comments say MD vouchers always skip the quantity and membership check, and that the check runs only when produce difference is off. Yet the code sets withMoreProduce to false for MD vouchers. If withMoreProduce stands for the produce-difference setting, which the comment suggests, false does the opposite of what is intended: it forces the check on even when the setting would have allowed over-receipt. Setting it to true for MD vouchers lines the code up with the comment and the "allow over-receipt" note. I keep the override as a plain assignment rather than adding a separate MD branch around the check, because the flag already gates it and the other conditions (receiving by sheet off, by send on) should still apply the same way.

In the left join between the received details and t_im_sheet_detail for the voucher, the sheet side builds its key with a null item_barcode replaced by an empty string. The detail side uses d.item_barcode as it is. So a detail with a null barcode builds key2 = null while its sheet counterpart builds key2 = "". The anonymous keys differ, o1 comes back null, and the row is flagged as not in the order. I normalize the detail side the same way, so both sides treat null and empty as the same. A detail with an empty string already matched a sheet line with a null barcode, which is the intended equivalence. The sheet side also trims item_no and the detail side does not. I leave that alone here, but it probably still needs a look if item numbers can carry padding.

Tests should check that an MD voucher with quantities above the sheet is accepted. They should check that a non-MD voucher with null-barcode details matching null-barcode sheet lines at equal quantity passes. They should also check that the same case with a higher real_qty is reported as over quantity, not as not in the order.